On the eight-channel mixer control, Value(i) does not return the knobs in the order they appear on screen. Index 0 returns the second knob from the top and index 1 the top one. Hosts that expect channel i to be the i-th knob from the top read the wrong gain for those two channels. Value(i) should follow the on-screen order, top to bottom.

Value(int) indexes into _aKnobs, which the constructor fills in the order newknob1, newknob2, newknob3 and on up to newknob8. The doc comment says index 0 is newknob1. On the form, though, newknob2 sits at y=3 and newknob1 at y=61, so the first two entries are swapped against the visual layout. The designer names don't match the stacking. I'll keep the names and the Knob1Value…Knob8Value properties as they are, because moving designer positions or renaming controls would ripple into the layout and into callers of those properties. I'll only swap the first two adds so that channel numbering runs top to bottom. The doc comment needs rewriting to state the real mapping.

The existing test sorts the Value results, so it hides any ordering problem. It should collect the knobs by Top instead of by name, give each one a distinct gain and assert that Value(i) matches in order without sorting. Any host code that assumed index 0 is newknob1 still needs checking.